When a watched .rdl report file is renamed on disk, the rename is handled directly on the file watcher's background thread. Renames should instead be processed on the same thread as the extension's other solution changes. A failure during that handling should be logged rather than going unobserved.

Right now ProjectItemRenamed logs the rename and then calls ItemRenamed(e.FullPath, e.OldFullPath) straight from the FileSystemWatcher event. Those events are raised on pool threads. So the solution and project work inside ItemRenamed runs off the thread where the rest of the solution file's changes happen. Probably that work is not meant to be touched from arbitrary threads. Any exception thrown there also surfaces on a pool thread with nothing to catch or log it.

My fix is to capture the current SynchronizationContext where the watchers get set up and store it in a new static field, mFileWatcherContext. The handler then posts the ItemRenamed call to that context, wrapped in a try/catch that logs through Logger.LogException. If there is no current context at setup, I fall back to a plain SynchronizationContext. That fallback just posts to the pool, so it does not really marshal, but it keeps Post from failing on null. I use Post, not Send, so the watcher thread never blocks waiting on the UI thread. The setup method may run more than once, and each call recaptures the context; that should be the same thread each time. A test should rename a watched file and check two things: ItemRenamed runs on the captured thread, and an exception inside it is logged.